The sample driver misleads and crashes in two places. When storing a card fails, it still prints "TagNum:" followed by a tag, as if the store worked. When no rush approvals are pending, the approve paths crash instead of doing nothing, because the empty ID string still produces one entry that cannot be parsed. The driver should report a failed store plainly and treat an empty pending list as nothing to approve.

Right now the store-card path calls clcApi.storeCard(tag) and ignores what it returns, then always prints "TagNum:" with clcApi.getTag() and a separator line. A failed store therefore looks like a success. storeCard's result is already usable as a condition, so I'll branch on it: on success, print the tag and the separator as before; on failure, print "Store Card failed". I'm leaving getTag alone on the failure path, since its value there is probably stale or meaningless anyway.

For the rush approval paths, getRushApprovalTransIdString returns a comma-separated list. String.Split(',') on an empty string returns one empty element, and the loop then hands that element to UInt32.Parse, which throws. I could special-case an empty string before splitting. Using StringSplitOptions.RemoveEmptyEntries is cleaner, because it also drops empties from stray or trailing commas like "12,,13," and leaves the existing loops unchanged. Both call sites need the same fix. The second is the index-based approve, whose existing check against the split list length should now reject any index when nothing is pending, rather than find a bogus empty entry. Tests should cover three things: an empty ID string approves nothing and doesn't throw, a string with extra commas parses only the real IDs, and a false return from storeCard prints the failure message instead of a tag.